The fight-mode tests do not cover replaying a fight from the arena's records. When a player opens the arena, opens its record list and presses "see" on an entry, the recorded fight should play from the stored report, with both sides in a single wave. Afterwards a result popup should appear, and closing it should bring back the arena and its record popup. Without a test, a break in this flow would go unnoticed.

The existing FightModeTests drive the host through TestGame.RunHost with scripted clicks and waits. They then check the printed output in order using TestGame.After, which returns the position so later checks have to come after earlier ones. Other fight flows are pinned this way, such as the award text checks just above, but replaying an arena record is not. The replay depends on the report returned by req.user.getReport, and it goes through its own result screen, RecortResultPop, instead of the normal fight end. Because of that it can break on its own.

I am adding only a test and no production code, assuming the flow already works. The script goes into the city, clicks mainbg/arena/target, then ArenaPanel/recortBN, then the first cell's seeBN. It waits and shows the screen, then closes the result popup. Several things must happen after the seeBN click, though not all in a fixed order. The fightUI screen appears, the wave counter reads 1/1, and the sunquan player is in the scene. RecortResultPop then names the opponent Bao at Lv.11 and shows a Lv.36 hero on the left. After closing, ArenaPanel comes back and then ArenaRecortPopup. I chained the positions so a late or missing return to the arena fails the test. The wait lengths are a guess for how long the fight needs to finish.